The link that opens cached asynchronous output in a new window carries only the cache key and the read mode. The page it opens has no way to tell which page produced the output. The link should also pass the address of the originating page, so the viewer can show that context or link back to it.

Right now the href is built from the resolved URL of the OutputCachedIFrame process-request delegate. It adds one query parameter: "r" when RemoveOnRead is set, otherwise "k", with the URL-encoded CacheKey as its value. The link opens with target "_blank", so the new window loses the connection to the page that rendered it. A referrer isn't something I want to rely on for this. I'll append a fourth parameter, "a", holding HttpContext.Current.Request.RawUrl, URL-encoded the same way as the key. RawUrl keeps the original path and query string as the client requested it, and that is the page the user actually saw.

The encoding matters because RawUrl usually contains "?" and "&". Without it those characters would break the outer query string. HttpContext.Current should be non-null while the control renders, but that is worth confirming. The handler behind OutputCachedIFrame probably still needs to read "a". A test should check that the href has both parameters and that an "a" value containing a query string decodes back to the original RawUrl.